In the scheduler, Edit ignores the row that is shown selected until the user clicks a row. A later cancelled edit can also undo an edit already accepted with OK. The amount can land in the wrong field when the user switches between outflow and inflow. All three should work as the user expects.

Today the grid shows its first row as selected while ActiveRow is still null, so SelectedTransaction is null until a click. I will make the first row active after the data is set, after adding and after deleting. ClickOKButton calls EndEdit only on the new-transaction path. The edit begun when the dialog opened therefore stays open, and a later cancel probably rolls it back. Calling EndEdit on both paths closes it. The amount box is bound once to Outflow or Inflow, depending on the radio when the dialog opens, so toggling the radio afterwards changes nothing. Rebinding on every toggle would fight the handlers that are attached after binding. It is simpler for the presenter to put the amount into the chosen field on OK and clear the other.

The tests should drop the manual ActiveRow setup. One test should edit to 950, press OK, then open Edit again and cancel, and check that 950 stays. Another should give a new transaction an amount of 100 with the outflow radio checked and accept it. It should then check that the transaction is in ScheduledTransactions, Outflow is 100 and Inflow is 0.